The data-access class's connection factory is exposed as `ISrvCreateConection`, a misspelling that every caller has to repeat. The parameter-building code also carries a factory-made parameter that is never used. We want the correctly spelled name and that leftover noise gone, with behaviour unchanged.

The factory method is named `ISrvCreateConection`. It builds a `DbConnection` from `strProviderName`, sets `strConexao` as its connection string and returns it unopened. I'm renaming it to `ISrvCreateConnection`. This is a public member, so every call site has to change with it. The one I know of sets `strConexao` and `strProviderName`, calls the method and opens the result. I still need to search the project for any other callers so nothing is left on the old name. I'm not keeping a forwarding alias, because that would keep the typo alive.

In the command-building routine, `factory.CreateParameter()` makes a `parameter`. The loop then overwrites it with each item of `listParametros` through a second variable, `paramer`, so the created one is thrown away. I'm looping directly with `parameter` instead. What gets added to `command.Parameters` stays the same, and so does the null check, so a reused list still throws on the second add, as the comment warns. A test should confirm that the renamed method returns an unopened connection carrying the configured connection string, and that a command receives exactly the listed parameters in order.